The scope box combo's visibility is refreshed only when a scope box load finishes, not when it starts, and the enabled state is announced twice at the end. Both states should update exactly once whenever loading starts or stops, so the combo reflects the loading state reliably.

Today `_isScopeBoxLoading` is an observable property whose generated setter also raises `IsScopeBoxComboEnabled`. `IsScopeBoxComboVisible` is raised by hand only in the load's finally block, next to a second, redundant raise of `IsScopeBoxComboEnabled`. So when loading turns on, bindings to visibility hear nothing, and when it turns off, the enabled state is announced twice. Visibility probably reads the contents of `ScopeBoxOptions`, and that list only changes while loading is true. The end of loading is therefore the right moment to tell visibility readers, and the start does no harm.

I'll put `IsScopeBoxComboVisible` in the same `NotifyPropertyChangedFor` attribute. I'll drop the manual calls, so both dependents follow the flag in one place, and add a short doc comment saying why. One risk is that the generated setter raises nothing if the value doesn't change. If the finally block ever runs while the flag is already false, the old unconditional raises would have fired and now nothing would. That probably can't happen if the load sets the flag true first, but the start of the method still needs a look. A test should check that starting and finishing a load each raise visibility and enabled exactly once.